The point-picking search run on mouse move assigns shared picking state such as _pickedList and _tmovP from a background worker, while the UI thread reads that state in CatchTwo. This cross-thread access can give inconsistent picks or touch controls off-thread. Picking state should be read and written only on the UI thread.

Right now the mouse-move handler starts work through StaticMethods.RunThread, copies _mouseP into movP, and on the worker filters _targetPoints with MouseControls.CatchPoint and ZoomPoint. When the hit count matches the deduplicated count it assigns _pickedList and _tmovP, and probably does more in the branches below. The comment next to it even admits that _pickedList is written on the worker and read by CatchTwo on the UI thread, and that only the whole-list swap keeps this tolerable. _tmovP and anything after it get no such cover, and ZoomPoint likely reads view state that the UI thread can change.

I plan to wrap the whole search-and-assign body in Invoke, so it all runs on the UI thread. I'm not adding locks on each field, because that would miss the other reads and writes in the later branches. The Thread.Sleep(100) stays on the worker, outside the Invoke, so pauses never block the UI. Invoke blocks the worker until the UI finishes, which keeps the searches in order. I'll update the comment to match. A test should confirm that _pickedList and _tmovP are only ever assigned on the UI thread, and that picking results stay the same.